When the admin application runs on a machine whose regional settings use a comma as the decimal separator, saving an edited order line builds an UPDATE statement containing values such as price, fee, surcharge, amount, total and quantity written with commas. SQL Server then either rejects the statement or misreads the numbers, so edits fail or store wrong amounts depending on the user's locale. Numeric values sent to the database should always be written in a locale-neutral form, so updates behave the same on every workstation.

The update string is built by concatenating ResourceStrings fragments with price, fee, surcharge, amount, total and quantity. C# string concatenation calls ToString() on each value, which uses the current thread culture. Under a culture such as Vietnamese or most European ones, a fractional value gets a comma decimal separator. Inside SQL text, a comma splits a value into two tokens or breaks the statement. The text fields already go through SqlText, and the date is formatted with an explicit format string, so the numeric values are the part left to the culture.

Moving the whole statement to SqlParameter would be cleaner, but the SQL skeleton sits in resource strings. Reworking it means changing those fragments and their placeholders, which is a larger and riskier edit. The smaller fix is to call ToString(CultureInfo.InvariantCulture) on every numeric operand, which always gives a dot separator and no grouping, and to import System.Globalization. amount appears twice and both uses need the change. Integer quantities produce the same text either way, but I change them too for consistency. The same pattern exists in the order-line insert elsewhere (sl_mon, gia_mon, thue, phi_pv, thanh_tien and so on), so that file needs the same treatment. Other SQL built by concatenation probably needs a look as well.

A test should run the update under a comma-decimal culture such as vi-VN or de-DE with fractional prices and totals. It should check that the generated SQL contains dot-separated numbers with no grouping, and that the stored values match the inputs.